The auto-record view model reports results with status-code names that do not match the ones used elsewhere in the view-model layer. It returns its own success, failure and invalid-argument values, and it checks a database read against a success name that the other view models no longer use. Every public entry point on this class should report results in the same vocabulary as the rest of the layer: a common success code, the app's general failure code, and the SDK's invalid-argument code. Callers can then compare results reliably, and the class builds cleanly next to the files that are being aligned alongside it.

StartTask, StopTask, StopTaskThread, SetReservations, GetAllReservationList and GetAutoRecordListInAscendingOrder each return an int status. Today they use PixResult.SUCCESS and PixResult.FAILURE, plus PixResult.INVALID_ARGUMENT when SetReservations gets a null programMetadatas. SetReservations also checks the int from DBManager.GetInstance().GetValue against PixResult.SUCCESS. Other view models are being moved onto one set of names at the same time. The search view model swaps E_FAIL for AppConst.kProcFailed and S_OK for PixResult.EDTV_SUCCESS. The application view model and the play view model use PixResult.EDTV_SUCCESS as well. Left alone, this class would be the only one still on the older names, and it probably would not build against the aligned code.

I split the mapping by where a failure comes from. Success becomes PixResult.EDTV_SUCCESS everywhere. That includes the early return in GetAutoRecordListInAscendingOrder when the contents list is null or empty, which still counts as success. Failures raised by the app itself become AppConst.kProcFailed, as the search view model does. These are the catch blocks in StartTask and StopTaskThread, the SDK-not-initialized guard, and a DB read that does not return success. The null-argument case keeps a specific SDK-level code, PixResult.EDTV_ERR_INVALID_ARGUMENT, because "invalid argument" tells the caller more than a generic failure. I could collapse every error into kProcFailed, but that would throw away that distinction for no gain.

The DB comparison needs more care than the returns. errGetValue is whatever DBManager.GetValue hands back, so the constant I compare it with has to be the one that method really returns on success. If DBManager still returns a different success value, the check would fail every time, and SetReservations would never get past loading the user-deleted programme list. I still need to confirm what GetValue returns before I rely on EDTV_SUCCESS there. The same applies to the SDK calls in the other files, where the comparisons change the same way.

Callers are the other risk. Any code that compares these return values against PixResult.FAILURE, or against a particular number, will now see AppConst.kProcFailed, which may have a different value. A caller that only tests "not equal to success" keeps working. A caller that tests equality with a particular failure code does not. I need to search for callers of StartTask, StopTask, StopTaskThread and SetReservations and update any such checks.

I am also dropping the using for Ixtevik.IntervalList, since nothing in this class seems to need it. The compiler will confirm that. The other view models are trimming unused imports in the same pass. The application view model also renames ApplicationMode.Main to MainApplicationMode, which does not touch this file.

For tests, I want to cover these cases: a normal StartTask and StopTask return EDTV_SUCCESS. SetReservations with null programMetadatas returns EDTV_ERR_INVALID_ARGUMENT. A failed DB read in SetReservations returns kProcFailed. GetAutoRecordListInAscendingOrder returns kProcFailed when the SDK is not initialized, and EDTV_SUCCESS with nothing to report when the record list is empty. One more test should check that a real successful DB read passes the comparison, to catch a mismatch between the success constant and GetValue's return.